The payment performance report in the BuyDept module overstates the balance it carries to the next line. Provisional receipts are added a second time even though the current balance already contains them. Each carried-forward balance should count provisional receipts exactly once, so later rows stay correct.

For each period the loop first sets mojoodMandeh to mandeBank + sumTempGet and writes the row into tblAmalkardPardakht. It then computes the carry for the next line as sumCheq + mojoodMandeh + sumTempGet - sumCheqPay - sumTempPay. Because mojoodMandeh already holds sumTempGet, the provisional receipts are counted twice. The comment's own example shows this: with opening 1000 and provisional 200 it carries 1550, when the correct figure is 300 + 1200 - 100 - 50 = 1350. I drop the extra sumTempGet and leave the row values unchanged. The comment needs updating so its example matches the new result and says the provisional amount sits inside the 1200.

A test should build two consecutive periods using the comment's numbers and check that the carried balance is 1350, not 1550. It should also cover a period with zero provisional receipts, where the old and new formulas agree. Other code that reads mojoodMandeh after the loop probably still needs a look, since those values will now be lower than before.